Holding a hinge on the active craft in flight does not open a settings menu the way holding an engine, a crossfeed valve or a fairing shell does. Players have no way to change a hinge mid-flight. They cannot set the angle it turns to, its clockwise and counter-clockwise limits, or its turn and return speeds. They also cannot unlock the joint or, on a hinge that is also a valve, switch crossfeed. The hold should open a menu with those settings, draw the hinge's travel on the craft while the menu is open, and respect a shared world's speed cap.

Today the flight controller opens hold menus for a fairing shell (a "See inside" toggle for the whole cohort), a crossfeed valve (the crossfeed toggle, plus engine controls if the valve is also an engine) and an engine (on/off and, where supported, gimbal centre). Each one builds a 272-wide HudActionMenu, adds widgets, and hands it to OpenFlightActionMenu with the hold screen and the part's instance id. No path exists for a hinge, so a hinge's settings cannot be touched once the craft is flying.

I'll add an OpenHingeHoldMenu beside the others. It resolves the part definition and returns early when there is no definition or no Hinge entry. It then builds five sliders in degrees. Turns-to runs from minus a half turn to plus a half turn. The CW and CCW limits run from zero to a half turn. Turn speed and return speed run from a minimum speed constant up to the smaller of pi and the speed cap, converted to degrees. After the sliders come an Unlocked toggle, read from the vessel state's UnlockedJointIds, and a Crossfeed toggle that appears only when CrossfeedValve supports the definition. The handlers all need the same id, definition, vessel, part, menu and overlay. Rather than a spread of lambdas capturing locals, I'll keep that state in one small scope object that also owns the slider and toggle callbacks. That keeps the method readable, and the travel overlay can ask that object whether the menu is still open.

The cap comes from SharedRules.MaxHingeSpeedRadPerSec when the world is shared. Otherwise it is positive infinity, so the Math.Min with pi leaves the part's own range of pi. The travel overlay attaches only when _railsSprites has a sprite for the active vessel. Without one the menu still works and just draws nothing. I still need to check that the overlay removes itself once the menu closes, since its only signal is the is-open query.

Several call sites in this file have to follow parameter and enum renames. HudActionMenu's footer/headerArt become opaque/deck. OpenFlightActionMenu's headerArt becomes needsSignal: the fairing peek passes false, probably because peeking is purely visual, and the valve, engine and hinge menus pass true. GuidanceAttitudeController.BurnAngle now takes a threshold, and the debug DirDeg passes 1e-9. VesselHitTester.HitTest's named arguments become seeThroughShellIds and visibleFirst. ConfirmEvaUnifiedDraft's relaunch flag becomes discardConfirmed, still false at the dev confirm. IsEngine now checks PartCategory.Propulsion. The dev craft-lost shot sets VesselKind.Debris, and I need to confirm the guidance overlay treats that kind as the destroyed craft its comment describes.

Edge cases: when the cap is below pi, both speed sliders top out at the cap, but their minimum is a fixed constant. A very low shared-world cap could fall below that minimum, which is worth a look. A hinge with no crossfeed support gets no crossfeed toggle. The unlock toggle's starting value has to match what is already in UnlockedJointIds.

A test should open the hinge hold menu and check that it holds five sliders with the stated ranges and an unlock toggle that matches state. It should show the crossfeed toggle only on valve-capable hinges, a speed ceiling of pi outside shared worlds and the rule cap inside them, and that a part without a hinge definition opens nothing. A second check should cover the fairing menu opening without needing a signal while the other three do need one.